Calling CommandBuilder_DeriveParameters on the service leaks a database connection every time. After enough calls the connection pool runs out and later requests fail. Each call should give its connection back, so that repeated parameter derivation keeps working indefinitely.

CommandBuilder_DeriveParameters in the data layer builds a native command from the communicator. It picks the provider by database type, throwing CdbcException for an unknown type, and derives the parameters. It then logs to the audit logger and returns. Nothing along that path closes cmd.Connection, so every call probably keeps a pooled connection checked out. The fix is to call the existing CloseDb helper on cmd.Connection once derivation is done and before the audit log. The log reads cmdComm.Connection.ConnectionString rather than the live connection, so closing first does not affect it. The unknown-type branch throws before that point, and whether it has already opened a connection still needs a look.

The existing test only derives parameters once, so it cannot catch a leak. I'll change it to call the service 101 times with the same command. The comment names a pool size of 100, so the 101st call should fail if connections are still leaking. Afterwards it should still check that the last result has Input and Output directions and that the second parameter name ends with "b".